The local variable that holds the vertex cache size is called `bytes`, but the value comes from the `VertexCacheMB` setting and goes out as `LD_VTX_CACHE_MB`, so it is in megabytes. Rename it so the code says which unit it carries and later edits do not get the units wrong.

The method reads `launcher.Setting("VertexCacheMB")` into a local named `bytes`. It then sets `env["LD_VTX_CACHE_MB"]` to that value only when the cache is enabled and the value differs from `Default("VertexCacheMB")`, and otherwise sets it to null. The setting key and the environment variable both say MB, yet the name says bytes. Anyone adding a conversion or a bound check next to it could easily multiply or compare in the wrong unit. The fix is a pure rename to `megabytes`, which is what the setting and the variable already say.

The behaviour must stay identical: the same string passes through, the same comparison against the default applies, and null is still set when the cache is off, including when `safe` disables it. I leave the neighbouring VSync logic alone. The local is probably used only in these two statements, but I will check the rest of the method for other uses. A test only needs to confirm that `LD_VTX_CACHE_MB` is still set for a non-default value and left unset for the default.